After buying a vehicle in the shop, the coin balance the player sees does not reliably update. The shop writes the new balance to its own score text, separate from the menu's coin display. The shop and menu should share one balance display so purchases show up where players look.

In the scene setup, Shop.Score is built as its own Text under the camera. Menu has its own ScoreText, which a comment says StartGameMenu fills. So there are two coin labels. A purchase probably writes only to the shop's private one, and the menu's label goes stale. The simplest fix is to drop the separate Text and point Shop.Score at Menu.ScoreText. Both screens then read and write one object. I prefer this over having the shop also push its value into the menu label, because that would keep two labels that could drift apart again.

Other code that reads Shop.Score has to follow. The test after PurchaseVehicle should check Menu.ScoreText.text for "500$", next to the PlayerPrefs "Coin" value of 500, so it pins the shared display. The shop summary in Program prints a "balance" from s.Score.text. That would now just repeat the menu's coin label, so I'll drop it from that line.